When a user clicks a section or page and then clicks another before the first load finishes, a slow first load can end last and overwrite the later choice. The page list or details then show the wrong item. The latest selection should always win, and a UI test should prove it.

Today RebuildPageList and the page-selection handlers await the service and then write the results straight into the views. A slow earlier request can therefore finish after a later one and put back the earlier section's pages or the earlier page's text and HTML. My fix is to remember which section or page was asked for last, and after each await drop results that no longer match. I prefer this to cancelling the request. The cancellation token here is local to each call, so nothing outside could cancel it. Cancelling would also not stop a result that has already come back.

Testing this needs a load that is reliably slow. In the test helper I want a ClickOnHeldSite action. It points ServiceBaseUrl at a loopback TcpListener that leaves the connection pending but never accepts or answers it. It performs the click, waits until the request is pending, and restores NotesService.Url so the next click loads normally. It then returns a "let go" action. That action stops the listener, waits for the status message to begin "Erreur du service", and sleeps briefly so a stale update would have time to land. The tests then check that the later section's pages or the later page's details remain.